The test attributes in this suite carry comments like "Job 7: inventory" or "Job 29: screen shake". They point at a numbered job list that a reader of the tests has no use for. The test method names already say what each test checks, so the comments add noise and will go stale as the job list changes. The wanted outcome is plain [Fact] attributes in the interface tests and the other test classes. Where a comment records a real extra behaviour a test covers, it should stay and say that behaviour in words.

In this class each [Fact] carries a trailing comment naming a job number and a short topic: Job 7 inventory, Job 8 HUD texts, Job 9 HUD slide, Job 27 slow text, Job 28 audio on enable, Job 29 screen shake. The method names describe the same things at greater length, for example KeysCycleWeaponBCheatAndLoadScenesOnThePlayerOnly and TheDisplayersShowHealthKeysAndRupees. The job numbers only make sense against an outside list. To a reader they look like a checklist that was left behind.

Here the fix is to drop each trailing comment and leave a bare [Fact]. I could rename tests or group them by job, but the names already read well, so renaming gains nothing. None of the six comments in this class points to a second behaviour, so none needs rewording. The test bodies, assertions and setup stay exactly as they are, and the attributes remain [Fact], so discovery and results should not change.

The same cleanup has to cover the other test classes: RuleTests, EnemyTests, GridTests, RoomTests, WeaponTests, MovementTests and HealthTests. Two comments there are different. The sword test also checks that attacking leaves the player's sprite alone. The spike-trap test also checks that the first knockback moves the player. For those two I keep a comment that states the behaviour without the job number. No new test is needed. Running the suite again should give the same tests with the same outcomes.